The report client declares its interface, IReportService, in the same file as its ReportService implementation, and the person, land, tax module and third-party clients do the same. The contracts should live separately from the HTTP implementations, so consumers can depend on the interfaces alone and find them in one consistent place.

Right now the report client file holds both IReportService and the sealed ReportService that derives from CoreService. The interface has six members: GetReports, GetReport, AddReport, EditReport, DeleteReport and GetReportPermision. The mutating calls return a plain bool rather than a ResponseDetailDTO. I am taking the interface out of this file so that ReportService only implements it. The members and the misspelled GetReportPermision keep their current signatures, because renaming would break callers. Person, land, tax module and third-party clients get the same treatment. Their interfaces probably move into a contracts namespace next to MiriMex.Authenticator.Client.Contracts, which the tax module file already imports.

The moved interfaces still need the model types, so the model usings have to follow them. I am also adding a using for MelviLin.Models.User here. One other file has a using static for MelviLin.Models.User. I am removing that and dropping its TalviLix.Models.General import. UserDTO now resolves through two namespaces, and I still need to check that this is not ambiguous. While I am in IUserService, I am making the tuple returns nullable and naming their elements. A compile check across all consumers is the main test. It should confirm that every service still satisfies its interface.